The web filenames reference list goes wrong once it runs past one page. After a page break it can repeat the report it just finished, or print a stray linked row. Linked rows show numbered filenames rather than the report's actual sequences. A single-sequence report's lock status is read from the wrong characters of its filename. A many-report project should preview and print every report exactly once, with correct filenames and lock status.

The print handler in Frm_WebIndexPage has several faults. When a page fills right after a single-sequence report, RestartHere is 1 and RptNo is left alone. The next page then starts at that same report, so it is printed again, and this may never move forward. I'll advance RptNo there for single-sequence reports only. A multi-sequence report should still restart on the new page with its heading above its linked rows. On the continued-page path, the code jumps straight back to 1258 even when the break fell after the last linked row (S_Cnt >= F_Cnt). That draws one row too many, so in that case it should skip on to 2150.

Linked rows build "results_seq" from S_Cnt padded to two digits. That names the wrong files. They should take the S_Cnt'th two-character code from the report's seqs string. The single-sequence lock lookup reads Mid(RepSfx, 13, 2), which starts one character into the sequence number in "results_seqNN.htm". It should read from position 12, matching the linked-row lookup. For the test, I'll lock seq02 and fill 49 reports, with every even one linking "0201". I'll check that the preview shows PrintDocument1. I'll record RptNo at each QueryPageSettings, expect later pages to start at 20 and 48, and expect RptNo to end at 51.